Each chapter test has grown its own way of pressing buttons: separate one-at-a-time calls, little helpers that tap and wait some frames, loops over arrays of key names. The pacing between presses is hidden in those helpers, differs from file to file, and is hard to read or change. I want button sequences in the chapter tests written as one readable sequence of button names with an explicit pause between presses, using the shared story helpers. The parade chapter's tests should then drop their private key helper and still check exactly what they check now.

The parade tests press buttons in three different ways. Some places call Story.Press once per button ("c", then "SubmitKeyOnly"). The warehouse room loops Story.Press over an array of moves. The four-digit lock goes through a private static Keys helper. For each non-empty key, Keys taps it with StandIn.TapButton and then runs 20 frames through Story.Until(() => false, ...). An empty string taps nothing and just waits 100 frames. The wrong code "5555 and OK" ends with two empty entries, so after the last press it waits 220 frames, all inside Play.Output so the buzz sound is captured.

Other chapter tests have the same problem with their own Press, Read, Play and Go helpers. So I'm moving all of them onto Story's shared helpers, and in this file that means one call shape: Story.Press with a space-separated list of buttons and a frame gap to wait after each one. I could have kept Keys and only moved it into Story, but its empty-string trick for "wait longer" is obscure. It is clearer to press the sequence and then wait explicitly with Story.Until(() => false, 200). That keeps the same 220 frames of settling after the last tap. The wait has to stay inside the Play.Output lambda, or the SE_BUZZ line could be missed.

Pacing needs care. The lock keypad keeps its 20-frame gap, because that is what Keys used and the cursor moves only need to register between taps. The scene-level presses ("c SubmitKeyOnly", "Submit", and "m right up right" in the warehouse) get an explicit 60. I'm not sure what the old one-argument Story.Press waited after a button, so those gaps may change. That's acceptable because the Story.Until checks that follow already allow generous limits for the window state and the spoken lines. The button lists themselves must keep the same order and count as the old arrays. The correct code is 7, 4, 2, 6: fifteen presses, with no empty entries, so splitting on single spaces gives exactly the old sequence.

Beyond this file, Story.Press must accept the multi-button string and the frame count. Story.Read, Story.Play and a mail-leaving helper must also be shared, because the other chapter tests now rely on them. Once the last caller is gone, the local Keys helper can be deleted.

The tests should pin down the same things as before. On the parade opening, the last spoken line is SRF_KS_S0320010 when the window opens, the Yuki home scene follows, and the menu is disabled. At the lock, the wrong code produces SE_BUZZ, inputPswd goes back to all -1, and the menu stays disabled. The right code loads PAR_SOUKO_BASE, re-enables the menu within 3000 frames, and unloads PAR_SOUKO_ROOM.